The general data check crashes when a 3D solid (hexahedral) element refers to a node that is not defined. It should finish normally and record the undefined node as a modeling error in the error log, so users can find and fix the bad element instead of hitting an exception.

For 8-node solids, the checker builds a 3×8 coordinate array by calling DbNode.GetNode for each of the element's nodes. It reads node.PointT without a null check. So when a node name is undefined, GetNode probably returns null and the loop throws before the Jacobian order test in Hexahedra8Nodes.JacDetAtFirstGP can run. The "Undefined node ... found in quad/plate element" message probably comes from another part of the check. I still need to confirm that path also covers solids. If it does, it only needs to be reached, not duplicated.

I'll set a flag and break at the first missing node, then run the Jacobian test only when every node resolved. A half-filled array would give a meaningless determinant, so the test must be skipped. Skipping the element entirely would also drop its later checks. My test builds S-1 on N1–N7 and N9 while defining only N2–N7. It asserts that CheckAll reports errors and that SSModel.err contains the undefined-N9 line.